This form still hard-codes its limits as bare numbers. It treats a sensor index of 1000 or more as "not found" before opening the device-properties dialog, and it uses 15 as the "no curve selected" marker for the series context-menu actions. The same limits already live as shared constants elsewhere, so these literals can drift from the real list sizes without anyone noticing. I want these checks tied to the project's shared limits, with the same behaviour as today, so that resizing the sensor or series lists cannot quietly break the sentinel logic.

Right now the cell-click handler looks up a sensor with GetSensorIndxFromHexID and opens frmDeviceProperties only when the index is below 1000. The curve-removal path checks SeriesIndxToRemove < 15 before indexing DemoSeriesList.Series. When it finishes, it resets SeriesIndxToRemove to 15 so that a later menu action cannot act on a stale index. The filter action returns early when the index is >= 15. Both numbers are really the capacities of the sensor and series lists, and they double as "nothing found or picked" sentinels. Other forms in this work are moving their 1000 checks, the 1000-slot reset loop, and the per-site 4/1 panel loops onto Constants. Leaving this file on literals would make it the odd one out.

I'll replace the literals with Constants.MaxSensorNum and Constants.MaxSeriesNum rather than adding local named fields. A local copy would just be another place to drift. This only works if MaxSensorNum is 1000 and MaxSeriesNum is 15, so I still need to confirm those values before relying on behaviour staying identical. MaxSeriesNum probably isn't an int, so assigning it back to SeriesIndxToRemove needs an explicit (int) cast. The comparisons against int and long locals should widen without trouble, but I'll check the compiler agrees. sensor_indx here is a long while other callers use int, and either compares fine against the constant.

The comments still say "1000" and "15". They read as the current values, but they may go stale if the constants change, so I'll consider rewording them to refer to the limits. The three series checks must use the same constant for the setter, the guard and the early return, or the sentinel stops matching. A test should cover three things: a hex ID missing from the list doesn't open the dialog, SeriesIndxToRemove ends at the sentinel after a removal, and filtering with that sentinel returns early without touching Series.